Several source files in the Belege area carry `using` directives for namespaces they no longer reference. Examples are WaWi.Artikel.Limitbestand, WaWi.Kommunikation and FiBuModul.Standort. The clutter hides the real dependencies between modules and makes refactoring harder. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file imports a number of namespaces that nothing in it seems to use: WaWi.Artikel.Limitbestand, WaWi.Geschäftspartner.Bonität, WaWi.Kommunikation, WaWi.SacheDerKalkulation, WaWi.Belege.Artikel, WaWi.Belege.Stammdaten and FiBuModul.Standort. The same pattern shows up in sibling files under WaWi.Belege.Base and WaWi.Belege.BaseGUI, so I am treating this as one cleanup pass over all of them. Running an IDE cleanup blindly is risky. An import can look unused yet still supply an extension method, or resolve a short type name that would otherwise become ambiguous.

For each directive I plan to drop it, then check that the project still compiles with no new ambiguities and no missing extension methods. I keep every directive that is still needed, such as WaWi.Belege.Einkauf and FiBuModul.Steuerschlüssel. Nothing at runtime changes. Since there is no behaviour to test, the real check is a clean build of the whole solution, and the existing tests should still pass.